The WorkFlow service wrappers in the ERPWeb area hold many small methods that call the integration manager. Each one stores the awaited result in a temporary `res` variable and then returns it on the next line. The pattern is repeated across the new-hire request, employee-track, user-track, security-group, replacement-employee and overtime-symphony calls. It adds noise and makes the files longer and harder to scan. I want these pass-through methods reduced to a single return of the awaited call. Signatures, endpoints, arguments and behaviour must stay exactly as they are, so callers see no difference.

Every method I am touching is a thin async wrapper. It builds the API descriptor from `CommonHelper.CurrentUser.Client.GetApiByKey(ClientApi.ERP)` or `ClientApi.Workflow` and calls `_integrationManager.Get`, `Post` or `Delete` with an endpoint from `ApiEndPoints`, a key, filter dictionary or body, and, for the ERP calls, `pIsNetworkCall: true`. It awaits the result into `res` and returns `res` unchanged. The local is never inspected, logged or transformed. It is just a second line that says nothing, and in `GetNewHireRequest` it even carries trailing whitespace.

The need is readability, not a defect. When dozens of wrappers each carry a redundant temporary, the methods that do something more stand out less. Examples are `GetForSaveOtherEmployeeTrack` and `GetForSaveUserRequestTrack`, which build a `filtters` dictionary first. A reader has to check each `res` to confirm nothing happens to it. Collapsing these to `return await ...` makes the pass-through nature obvious at a glance. The companion workflow wrappers against `ClientApi.Workflow` get the same treatment, so the style stays consistent across the area.

The code suggests another route: drop `async`/`await` and return the `Task` directly. I am not doing that. Keeping `async` and `await` keeps exception behaviour the same, with faults surfacing on await inside this method rather than being thrown synchronously, and stack traces keep this frame. It also leaves the signatures byte-for-byte identical, so nothing that depends on these being async methods is affected. Inlining the await is the smallest change that removes the noise without touching semantics. I also keep the explanatory comments above calls such as `GetNewHireRequestWithOutSigById`, `GetNewHireRequestSignatures` and `AddWfOtherEmployeeTrack`. Those comments describe endpoint and response shape, which still hold.

I have to be careful with edge cases that look similar but are not pure pass-throughs. Methods like `GetNewHireRequestDetails`, `GetNewHireRequestPrepareSave`, `GetNewHireRequestSignaturesById`, `GetOtherEmployeeTrackFromOtherEmp` and `GetOverTimeSymphonyRequestDetails` are outside what I am rewriting. Before anyone folds those too, they need a look to see whether they do anything with the result. I must not change generic type arguments, argument order, or named versus positional parameters. One example is `Post<SerchEmpTrackModel, PagingResult<ApiOtherEmployeeTrackModel>>`, where the odd spelling `SerchEmpTrackModel` is an existing type name and must stay. Another is the cancel call that passes `null` as the body and `true` positionally. Nullable keys such as `userId` and `employeeCode` are still passed as the key argument, exactly as before.

Nothing else has to change. No public surface moves, so controllers and other callers stay untouched, and no new members or files are introduced. The other workflow wrapper file gets the identical mechanical edit so both read the same way. I leave its calls without `pIsNetworkCall` exactly as they are, because altering that would change behaviour.

For verification, the build is the main guard: any mismatched generic or argument would fail to compile. Beyond that, a test would be worthwhile at the wrapper level with a stubbed integration manager. It should assert that each method calls the expected verb with the expected endpoint, key or body, API descriptor and network-call flag. It should assert the same `WebApiResponse` instance is returned. It should also check that an exception from the manager still propagates when the returned task is awaited. That pins down that the refactor changed formatting only.